When a fire event comes in over the network, the fifth value in its eventData array is read as a 32-bit integer. Values too large for an int are truncated. The GunShoot built from it then carries the wrong number, which feeds gun-shoot updates. That value should be read at its full 64-bit width.

OnReceiveFireinfo pulls the eventData array out of the JSON and builds a GunShoot from its positional fields. It then passes that object to gameHandler.UpdateAllGunShoot and updates the player's credit from data[5]. Index 4 is currently read with AsInt. That cannot represent anything past the int range, so a large server-issued value (probably an identifier or a counter) comes through wrong. The fix is to read data[4] with AsLong so the value arrives intact.

This only compiles cleanly if the GunShoot constructor's fifth parameter takes a long or another type a long converts to implicitly. I need to check that constructor and any field or property it assigns, and also check whoever consumes that value downstream, so it isn't narrowed back to int somewhere. Changing the JSON accessor is the right place for the fix rather than casting later, because any loss happens at parse time. A test should feed an eventData array whose fifth element is beyond the int range and assert that the GunShoot keeps the exact value.